The endless scroller throws a null reference when it has no scroll bar assigned. This happens both when the list finishes being created and when its bounds are recalculated. A scroll bar should be optional, so that scrollers without one work normally and simply show no bar.

EndlessScrollerManager writes ScrollBar.alpha in two places. The first is at the end of creation, where it sets it to 1 right after Created is set to true and before UpdateScrollBars runs. The second is at the end of the bounds update, where alpha becomes 1 or 0 depending on whether bounds.size.y exceeds mPanel.clipRange.w. Both writes assume ScrollBar is assigned. A scroller set up without one therefore crashes at creation and again on every bounds update.

The fix that fits is to guard each of those two writes with a null check, leaving the rest of the logic as it is. I'm not adding a dummy bar or making the field required, because having no bar is a legitimate setup. UpdateScrollBars and any other ScrollBar access still need a look for the same assumption. A test should build a scroller with ScrollBar left null and confirm that creation and a bounds update both run without exceptions. With a bar assigned, alpha should still be 1 after creation and should toggle with content height against the clip height.